Several game behaviours are untested and likely broken. A player whose device region changes between sessions, for example from day-first German dates to US dates, should still get the saved language and a correct free-gift countdown, with no errors logged. A monster revived after being knocked sideways in depth should settle back onto its lane. Gachapon dice rolls should place the new monsters at the scene's spawning place. After leaving Scene1 and coming back, the options screen should work from the new scene's settings and not from the old one. Each of these needs a test.

Today the start-up job runs under whatever culture the test machine happens to have. It checks the splash bar, the sign-in toast, the quest text and that the language survives a restart, but it never looks at the free-gift timer and never checks for error lines. The game stores timestamps as strings in PlayerPrefs. I can see this in the other test file, which reads one back with DateTime.Parse, so a value written under one culture and read back under another is probably where things go wrong. A day-first date written under de-DE can fail to parse under en-US, or parse to the wrong day. I want the first start to run under de-DE and the restart under en-US. After the restart the test should assert that FreeGiftTimeText starts with "00:09:5" and that no line starts with "error:". I set CurrentCulture inside a try/finally so a failing assertion cannot leave a changed culture behind for later tests.

For revive, the job already checks that the monster comes back at height 4 and 12 units past its last hop. It does not check depth. A hit can leave the loose Rigidbody with some forward velocity, and nothing I know of resets it on revive. So the test adds Vector3.forward to the body's velocity before clicking ReviveYesButton, waits 0.5 seconds, and requires the z position to be exactly 0f. The exact comparison is deliberate. I expect the fix to clear the velocity or pin z, not just slow the drift, and a tolerance would hide a slow drift.

The gachapon job counts every PlayerBehaviour in the scene. It would still pass if the dice spawned the five monsters at a fixed position rather than at the SpawningPlace object. To make placement matter, I move SpawningPlace to (0, 1, 3) after the Gachapon scene loads and before clicking DiceButton, and then count only the behaviours whose z is 3. That means splitting the single Run call in two, because the object has to exist before I can move it. The scene assertion stays on the lines from the first call.

The settings job ends by returning to Scene1 with Escape. I suspect the SettingsSerializer from the first Scene1 survives the reload or stays hooked up to something, so the new options panel ends up driven by the stale instance. I grab the first serializer at the start of the test. After returning, I open options and toggle the language. Then I assert two things: the new scene reports NotificationText with the translated OFF, and the old instance's label reads "AUS". What the old label holds at that point depends on the earlier steps of this test, so I still need to confirm that "AUS" is really what they leave there.

The related rule tests cover nearby cases. One is closing a dialog that is already closed, which must leave the dialog in slot 0 open. Another is that GetCoinsButton is still present after the social media panel goes away. A third is that revive becomes usable once the ad is ready later in the same round, while the round's single revive still gets used up. Those get their own fixes. This file only has to pin the four behaviours above.

Edge cases to keep in mind: the culture switch must happen after g.Stop() and before the new Game starts, so the saved data was written under de-DE. The countdown prefix leaves a few seconds of slack for start-up time. The depth check must come after the x and y assertions, which were measured right after the revive click.